Tests that need another build's engine settings (test build, Steam build, and now a festival build for the credits) each write their own modified copy of Engine.json by string replacement. This is duplicated, and it only works when the flag is already in the file. Tests should get any build's settings from one place by naming the flag.

Right now StartTests has a private helper that copies Engine.json with one from/to string swapped. SteamTests does the same thing inline for steamBuild. Both assume the file literally holds "flag": false. The new credits test needs festivalBuild, and that flag may not be in Engine.json at all. If it isn't, a plain Replace would silently leave the settings unchanged and the test would run as a normal build. So I'm putting a static helper on Play that takes just the build flag. If "flag": false is present, it flips it to true. Otherwise it adds the flag as true right after "testBuild": false, which is the one entry both the start tests and this fallback rely on. The helper writes Scenes/<flag>.json and returns the flag name, so the name goes straight into the engine argument.

Taking only the flag, rather than keeping the general from/to form, fits every caller and cuts out the quoting. One edge: if testBuild is ever true in Engine.json, the fallback has nothing to attach to, so that still needs a check. The StartTests and SteamTests callers switch to the new helper and drop their System.IO usings. The festival test should show the build actually took effect: it ends in the main menu with the path reset.